The processor's data store exposes four operations under one overloaded name: getting the whole variable table, binding the store to its processor, reading a variable and writing a variable. Every call site in the processor and the crossing-detection code reads as the same opaque call, so you can tell which operation it is only by its argument count and types. That makes the interpreter loop and the input-handling code hard to review and easy to get wrong. Each operation should have a distinct, descriptive name. Behaviour must not change.

Today the data store has four internal methods, all called `cb`. The parameterless one returns the backing Hashtable. The one taking a Processor stores it as the owner. The one taking a single object key returns the stored value if the key is present. The one taking a key and a value writes the variable; when the key is new, an owner is set and `IsOutside(key)` holds, it first calls `owner.SetProperty`. The processor uses all four. It reads input descriptors and plain values, compares typed values in the input setter, writes values back, seeds initial values for non-input data items, and binds itself when the store is assigned. The interpreter opcodes 5, 7, 10, 13 and 15 also fall back to the store when no register of that name exists. The variable snapshot and the history capture walk the whole table.

The problem is readability, and a small hazard that comes from it. The read and the owner binding each take one argument, so `dataStore.cb(this)` and `dataStore.cb(varName)` look the same at a glance. Only the overload resolver tells them apart. A reader has to check the argument types to know whether a line reads a variable or rebinds the store. Any slip there would bind silently rather than fail.

I'll give each overload a name that says what it does: `GetVariables`, `SetOwner`, `GetValue` and `SetValue`. I'm keeping them as methods rather than turning the table accessor into a property, so every call site keeps its shape and only the name changes. I'm also not merging or reshaping the read and write paths. The write path's forwarding to the owner for outside keys is logic I want to leave exactly as it is. This is only a rename, and I want it easy to verify as one.

Because every overload is renamed together, no call can quietly resolve to a different overload afterwards. Any call site I miss stops compiling. In this file that covers the descriptor lookups, the internal value getter and the typed comparisons in the input setter. The comparisons keep their casts, so a stored value of a different type still throws as it does now. It also covers the final writes there, the initial-value seeding, the store assignment, the register-or-global fallbacks, the reference-building for call arguments and both snapshot loops. The store itself changes, and so does the crossing check in the PTLSystem code that reads the processor's data store table. Other places that call into the store probably exist and still need a look, though the compiler will point at any that remain.

The edge cases are the same as before, since no logic moves. A name that is not an input is still written and reported as changed. Locals still override globals in the snapshot. The history capture still keeps only value types. The owner must still be bound right after assignment so that writes to outside keys reach the processor. I'll take care that the rename doesn't reorder those two statements.

A test should pin down the behaviour the rename must keep. A value written through the store comes back on read. The input setter returns false when the converted value equals the stored one and true when it differs or the name is not an input. Once an owner is bound, a write to a new outside key is forwarded to the owner. The table returned for snapshots is the live backing table, so the snapshot and history code still see current values.